The outdoor unit tile in the system status view turns its fault code red whenever the code is anything other than "00" or "--". An outdoor unit reporting "000" is therefore shown as faulty. The fault code should appear in normal colour and stop raising false alarms.

Today, after the outdoor tile fills lblFaultCode from outDoorEntity.FP (or "--" if empty), it sets ForeColor to black only for the exact strings "00" and "--" and to red for everything else. The comment beside it assumes "00" is the only no-fault value. An outdoor frame with FP "000" is a realistic value, and it fails that string match, so a healthy unit is flagged red.

I could widen the check to also accept "000", or parse the code and treat numeric zero as healthy. Either way I would still be guessing which outdoor codes mean "no fault", and any other format would trip it again. The safer fix is to stop colouring here at all. The label then keeps its default ForeColor and just shows the text, while the HP and OET labels stay as they are. Afterwards, I should check whether anything else relied on this red colour as a fault signal.

A test should feed an ODU frame with FP "000" and check two things: the label reads "000", and it is not red. An empty FP should still show "--".